The admin download page should refuse every file type on its blocked list, whatever the letter case of the extension; uppercase or mixed-case variants currently get through. Downloading with a save-as name also writes a copy onto the server, which should stop.

The download page maps filePath to a FileInfo and builds ext from the extension with the dot trimmed. It then checks that ext against a comma-delimited list of lowercase extensions: dll, aspx, asmx, cs, eims, config, asax and ashx. Contains is case-sensitive, so a file ending in ".Config" or ".DLL" is not matched and goes on to be streamed. Lowercasing the extension with ToLowerInvariant before the lookup makes the check ignore case without touching the list itself, and it gives the same result on any server culture.

Separately, when saveAsFileName is set, the code calls info.CopyTo(saveAsFileName, true). That writes a real file to a path relative to the process's working directory, overwriting whatever is there, only to get a different file name. The download name probably belongs in the response headers instead. That is worth confirming further down, as is whether anything relied on the copy. Tests should cover a mixed-case blocked extension being rejected, and a save-as download leaving no new file on disk.